Two comments in the engine say that a parameter "pis of 0" marks a value given in the script. The code does not test against 0. It compares pis to E_PARSER_PARAMETER_IS.EPPI_SCRIPT. The comments should name the enum value the code uses, so readers don't have to guess what 0 maps to.

In the walk command handler, the Rstride_/Rraise_ flags are computed by comparing stride.pis and raise.pis against E_PARSER_PARAMETER_IS.EPPI_SCRIPT. In the camera revolve handler, the branch on target.pis makes the same comparison. The comment above each still speaks of "a pis of 0". That phrasing ties the explanation to a numeric value the code never mentions. Whether EPPI_SCRIPT happens to be 0 is something I'd have to look up in the enum. If it isn't, or if it ever changes, the comment becomes wrong.

The fix is to reword both comments so they name EPPI_SCRIPT directly and match the conditions beneath them. I'm leaving the conditions and the rest of each comment alone. There is no behaviour change, so nothing needs testing. It's worth grepping for other "pis of 0" comments elsewhere, and I still need to check whether any exist.